In the training-goal code, some local variable names describe a type or an abbreviation rather than what the value means. In the minimum-speed scan, `dp` is used for each telemetry sample. In the consistency progress, `boolArray` is used for the recent flag history. I want these renamed to meaningful names so the code is easier to read, with no change in behaviour.

In `TrainingGoalMetricExtractor`, the minimum-speed loop walks `samples` with a loop variable called `dp`. For each sample it reads `LapDistanceM` and skips any sample outside the start–end range. It also skips samples whose `SpeedKph` is zero or below, and keeps the smallest speed that remains. The name `dp` doesn't say what the element is. Calling it `sample` matches the collection name and reads naturally. In `TrainingGoalRuntime`, the consistency branch copies `flags` into `boolArray`. It then counts the true entries and passes the array into `TrainingGoalConsistencyProgress`. That array is the recent pass/fail history, so `history` is the better name. It also fits the lambda parameter `h` that is already there.

This is only a rename. The guards, the bounds checks and the comparisons all stay exactly as they are. I'll keep the scope to these two spots and leave the surrounding code alone. Existing tests on minimum speed and consistency progress should pass unchanged, so no new test is needed.